While extracting a USDZ package, the unpacker recomputes the full path of its own cache marker for every entry it compares against. On large packages this repeats the same path normalization for each entry. Resolve it once per extraction, with unchanged extraction behaviour.

Inside the entry loop, each resolved destination is compared case-insensitively against System.IO.Path.GetFullPath(marker). A match means the entry is skipped, because only this class ever writes the marker. The marker path never changes during an extraction. Even so, GetFullPath runs on it again for every entry, which allocates and normalizes the same string over and over. I will compute markerPath once, next to the point where root gets its trailing separator. The loop then compares against that cached value. I considered hoisting only part of the work, but caching the whole full path is simplest and keeps the comparison identical.

The behaviour must not change. The comparison stays OrdinalIgnoreCase, and an entry that targets the marker is still skipped with continue. The path is computed before the loop, so its value is the same as before unless the working directory changes in the middle of an extraction, which would probably be a bug anyway. A test should confirm that an archive entry naming the marker file is still skipped and does not overwrite it, and that other entries extract as before.